The content test for the bike and rider models misses two problems. It never checks that a bike mesh part's material carries a texture, though without one the placeholder shader draws the part black. It also takes the rider's head position straight from the bone's absolute transform, not relative to the rider's root dummy. Both checks should describe what the game actually renders and simulates.

The test loads B_Red and checks that a mesh's Tag is an int, so a bike that loads without its texture still passes. The placeholder shader then draws the untextured part black. I want to assert that the first mesh part's effect has a non-null "Texture" parameter value. That catches a content-pipeline regression in the material far better than a screenshot would. I only check MeshParts[0] of Meshes[0], which is enough to catch a pipeline that drops textures everywhere.

The head check is subtler. Right now it takes the Tete translation from rider.absoluteTransform in the model's own frame. The animation loop below builds poses from Matrix.Identity, so it probably walks the skeleton starting under the rider's root, Dummy_Motard. That would leave the reference head expressed in a different frame than the poses it is compared against. Multiplying by the inverse of Dummy_Motard's absolute transform puts the head in that dummy's frame, matching what the loop accumulates. The rest of the loop should stay as it is; only the reference point changes.